Under Mono, the program's serial-port worker thread sets the status-bar label ("Занят"/"Готов") and other form controls directly, off the UI thread. Mono does not marshal these updates, and its text drawing is not safe across threads. Status and dialog updates from the command worker should land on the UI thread so the app runs reliably on Mono as well as Windows.

Before and after each queued command, the command loop writes status_SerialPort.BackColor and Text straight from the worker thread, and the comment there says it is not marshalled. Windows WinForms tolerates this. Mono does not hand these writes to the UI thread, and its text drawing is not safe beside the UI thread's drawing. So I wrap both status writes in Program.HW_Form1.BeginInvoke. I use BeginInvoke rather than Invoke because the loop only needs to post a cosmetic update. Blocking would make the worker wait on a UI thread that may itself be stuck in a modal dialog or waiting on the worker. Ordering still holds, because posted delegates run in the order they are posted, so "Готов" comes after "Занят".

The same problem reaches other code the worker calls. The message and input boxes, FillingFlap, GetDiagnosticError, the device-selection updates, Fill_Text and diag_one_save each need to check InvokeRequired and redirect to the UI thread. The input box must use Invoke, since the worker needs its result. Tests should drive a command sequence under Mono and confirm the UI thread never hangs and the label ends at "Готов". The test harness's Ui helper probably needs a timeout that reports queue state, so a deadlock fails clearly instead of hanging.